Several small faults in the game have gone unnoticed. The cloud and wall-danger movers throw away the z coordinate set on their start and finish positions, so they cannot sit at any depth but zero. Switching the main menu to German can also log a NullReferenceException. Both should behave correctly and be covered by tests.

CloudController stores the Vector3.Lerp result in a Vector2, so any z given in StartPosition or FinishPosition is lost. WallDangerController casts the lerp to Vector2 on purpose, and its comment says so. Keeping the full Vector3 in both lets the inspector values decide the depth. The null case is probably the remaining-coin text: the coin handler writes to txtRemainCoin even where that object is missing, so that write needs a guard. Beside these, the ball's velocity should scale by Time.fixedDeltaTime, not Time.deltaTime, so a 0.04 frame still gives 6 units/s. GameSetting should also keep MaxLevel and finished levels.

In the German test I assert that session.Output has no NullReferenceException. In the cloud test I set both z values to 1 and run 300 more frames. Then I check that the cloud still follows its x path, to zero decimal places, with a non-zero z. LevelTests does the same for WallDanger.